Saving a merchant in Sales Settings with "Is Default Merchant" set fails when no other merchant row needs its default flag cleared, such as the first or only merchant. The cached sales settings are also not refreshed. Such saves should succeed and the new settings should take effect.

When a sales-settings row is marked as the default merchant, `ValidateRowByTable` sets `Is_Default_Merchant = 'No'` on every other row whose KeyID differs. Only if that UPDATE reports `changes > 0` does it reset `_salesSettingsRead`, refresh the `ctrlForm` in `fMain.pnlSalesSettings`, and return True. If no other row was affected, for example a lone merchant or other rows already set to 'No', the function probably falls through as False. The row is then rejected even though nothing is wrong with it. The cached settings also stay stale, although the row being saved does change them.

I will move the cache reset and `ValidateRowByTable = True` out of the `changes > 0` branch. The panel refresh stays conditional, because it is only needed when other visible rows changed. I still need to check whether `ExecuteCommandQuery` ever reports failure through its return value; if it does, that case should not be accepted here. A test should save a single merchant as default and confirm the row is stored. It should then save a second merchant as default and confirm the first one becomes 'No'.